The implicit conversion operators on the draw-engine wrapper types, BarDrawType included, each assign a new wrapper to a throwaway local and then return it. The naming varies from type to type. I want them written the same, shorter way across the wrappers so the code is easier to read and review. Behaviour must not change.

In BarDrawType, both implicit operators wrap an engine value. One takes the WinForms Agilent.SA.Graph.DrawEngine.BarDrawType and the other takes the Wpf one. Each builds a new BarDrawType into a local named xsaDrawEngineType and returns it on the next line. The local adds nothing. It is only a naming habit, and the sibling wrappers repeat it under other names: tmp, ret, newClass, nativeType, result, annotation, gridDrawEngine, borderType, wpfDrawType. I plan to return the constructor call directly. I'm not folding the two overloads into one generic helper, because they take unrelated engine types and each calls its own constructor overload.

Semantics stay identical. Each call still makes a fresh wrapper, so nothing becomes cached or shared, and the existing comments in Draw and Grid that say so remain true. I'll apply the same edit to every wrapper that uses the pattern, including ColorArrayConverter's three operators. No new test is needed, but existing conversion tests should still pass and still get a distinct wrapper on each call.